Several spots in the SirCli code do pointless work: byte arrays are allocated and then immediately replaced, values are cast to the type they already have, temporary variables are copied into others only to be returned, and strings are padded with empty strings before conversion. None of it changes what the program does, but it makes the networking, HTTP-header, expression-evaluation and built-in function code harder to read and review. I want these redundancies cleaned up so each statement says plainly what it does, with no change in behaviour, wire output or return values.

Right now the client's write path and its general request path each allocate a byte buffer the length of the outgoing string, then overwrite `sourceArray` with the result of `GetBytes` on the next line. The first allocation is dead. Only the encoded bytes are ever written to the stream, and `sourceArray.Length` is read after reassignment, so dropping the `new byte[...]` lines changes nothing. This is worth noting because the string length and the encoded byte length can differ under `Encoding.Default`, so the dead allocation could mislead a reader about the size being sent.

The listener has the same kind of noise. `AcceptTcpClient()` already returns a `TcpClient`, and `InvokeMember` already returns `object`, so both casts do nothing. `"" + connections.ToString() + ""` is just `connections.ToString()`. In the header builder, `ypfile` is set to an empty string and then assigned from `getContentType` straight away, so the two lines become one. In the expression parser, `param` only aliases `test`. In the numeric helper, `ret` only holds the value before it is returned. Inside the existing try block, `Convert.ToDouble` still throws into the same catch, so error handling stays the same.

Two spots need a closer look. The threaded entry point creates a new `Sir`, throws it away by assigning `this`, and then calls `read`. Calling `read((string)code)` directly on `this` is the same call, minus a wasted construction. If the `Sir` constructor has side effects, removing it would matter, so I should check the constructor before assuming it is pure. The other spot is the session setter, which runs `Convert.ToInt32(ses)` after comparing `ses` to -1. Assigning `ses` straight to `sesnum` only compiles if `ses` already converts to int implicitly, so the compiler will catch it if I am wrong about its type.

For the key-reading function, `int oo = digkey; return oo + ""` becomes `((int)digkey).ToString()`. Both format the integer value, not a character, which matters if `digkey` is a `char`, so the explicit int cast has to stay. `fun_char` similarly becomes `((char)...).ToString()`, which gives the same one-character string as `wow + ""`. I am leaving the surrounding logic alone, including the busy-wait with `Thread.Sleep(10)` and the broad catch blocks, since the goal is readability only.

Nothing outside this file should need to change, because no signatures move. A test should pin down that the connection-count response is still the bare decimal count, that the key function still returns the numeric code rather than the character, and that the char function still returns a single character for a given code. The write and request messages should also still carry exactly the encoded bytes of the `write|...` and `fun|af` strings.